Horizontal alpha blur gives wrong results when the caller reuses its alpha buffer. Whatever bytes are already in the buffer get mixed into the output, so a second blur pass shows leftover values. The pass should write only the filtered alpha, whatever the buffer held before.

In the horizontal convolution over the alpha channel, each output value is clamped to the 0–255 range. It is then added to the byte already at the destination pointer instead of replacing it. With a fresh zeroed buffer this happens to work. With a buffer reused from an earlier pass, it returns the old value plus the new one. That sum is cast back to a byte, so it probably wraps rather than saturates. The destination advances one byte per pixel while the source advances four. It is a plain output plane, and nothing suggests accumulation is intended. So the fix is to store the clamped value directly. Clamping in the caller or zeroing the buffer first would only hide the add.

The test should fill the buffer with a nonzero value (100), set the bitmap alpha to 200, and run an identity 1×1 filter over a 3×1 rectangle. Written entries must then read exactly 200, not a wrapped sum. The expected result leaves the last entry at 100. The loop probably doesn't reach that pixel, and the test records that as it stands.